When start-up fails and every table file is recreated, only the settings table is reloaded, so the other tables keep stale in-memory data that no longer matches their freshly written files. After a reset, every table should reflect what is on disk.

Today ResetAllTables runs the same five creators that InitializeData uses for missing files, in the same order, but its own doc comment and the file header say only SettingsTable is reloaded afterwards. The params, archive, device and module tables keep whatever they held before the failure. That is probably partial or broken state, since an exception is what triggered the reset. Then the app runs on data that disagrees with the files just written. The fix is to call the existing loaders for each of those tables after all the creators and the record load have run. I prefer this to having each creator also fill its field, because the loaders are already the path InitializeData uses for existing files, so a reset ends in the same state as a normal start.

One thing to check is that the creators write their own tables. In the companion file, SavePortSettings currently builds its table in the shared ArchiveTable field. That would clobber the archive table's memory, so it has to move to ParameterTable, and AddDefaultPortRow has to write to the table it is handed. A test should force an exception during start-up and then assert that each table's contents equal its recreated file, not the earlier in-memory values. I also need to look at what happens if a loader itself throws inside this fallback.